When the external tool is missing or fails to start, Run never raises Completed. It also throws from its cleanup, so a host waiting for Completed hangs. Completed should fire in every case, with Result left null when the tool could not produce output.

Today the method creates a Process and starts the tool. Only when p.Start() returns true does it call BeginOutputReadLine, wait for exit, and then call OnCompleted. The finally block always calls p.CancelOutputRead. If the tool file is missing, Start throws, or it returns false. Either way output reading never began, so CancelOutputRead probably throws its own InvalidOperationException and hides the real failure. OnCompleted is skipped in both cases, and anything blocked on Completed waits forever.

I'll keep a local flag that is set right after BeginOutputReadLine. I'll cancel output reading only when that flag is set. I'll also move OnCompleted into the finally block so it fires on success and on failure alike. Reporting the failure through a separate event would also work, but that makes every host handle a second signal. Raising Completed with Result still null keeps the contract simple. A Start exception still propagates after Completed fires. The test should run once with no tool present and assert that Completed fires within the timeout and that Result is null. Then it should reset the event, write the stub tool, and check that the success path still sets Result.